The scan-terminal pages name the same kind of thing in different ways. The barcode Enter handler has a different name on each page, and some locals are misleading leftovers, such as inventoryCountList holding shipments and CanRainy. Please make the names consistent and descriptive so the pages read alike and are easier to maintain, without changing behaviour.

On this page, initialization starts RefreshDocumentTypes into a local task and then awaits Task.WhenAll on that single task before RefreshDocuments runs. With only one task, WhenAll adds nothing. I can await the call directly and keep the same ordering: types are loaded before documents. The Enter handler here is called ReadOnlyIntentHandler, which says nothing about what it does. It checks whether either the key code or the key value reports Enter and ignores every other key. The other pages call their versions SubmitAsync and HandleTextInputAction, so I am renaming all of them to HandleBarcodeKeyDown.

This is only renaming, so the method bodies stay as they are. The markup that binds these handlers probably refers to the old names. I still need to check each .razor file and update those references, or the build will break. The same goes for anything that reads the old CanRainy property, which becomes IsApproved. The behaviour a test should hold steady is unchanged: Enter arriving through either Code or Key triggers the action, any other key does nothing, and document types still load before documents.